The stage select window hard-codes its layout numbers: 10 table rows per hunt stage, 4 stage buttons per hunt scroll item, and 5 boss items. The same numbers are also buried in the hunt scroll item and in other game code. If any of them changes, the window and the code that shares the value can silently drift apart. The window should take these values from the single shared definitions the rest of the game already uses, with its current behaviour unchanged.

Right now StageSelcte_Wnd divides Table_Data.m_lstHuntStage.Count by a literal 10 to get nTotalStage. It then divides and takes the modulo by a literal 4 to get how many Hunt_ScrollItem rows to build, rounding up when there is a remainder. Each item's start index is i * 4. The boss grid loops over a literal 5. Hunt_ScrollItem makes the same assumption on its side: it computes each button's stage as 10 * (nStartIDX + a) - 1. So the "10" is a contract shared between two classes that is written twice. The fix is to point both sides at one source: DataManager.HUNT_STAGE_UNIT for rows per stage, Hunt_ScrollItem.BTN_WIDTH_CNT for buttons per item, and DataManager.BOSS_STAGE_CNT for the boss count.

I'm putting the buttons-per-item constant on Hunt_ScrollItem rather than DataManager, because it describes that prefab's layout. It should probably agree with m_arrBtnStage.Length, which still needs a look. The (int) casts go away because the operands are already int. The rounding-up logic stays as it is, so an uneven count like 50 rows still gives 5 stages in 2 items. The constants must keep their current values, 10, 4 and 5, so behaviour doesn't move. A quick check should confirm that item count, start indexes and boss item count all match what the literals produced.